Generating thumbnails can hang when the caller's thread is busy or blocked, for example the UI thread or a test synchronizing on the result. The gated work in ImageThumbnailService tries to resume on that thread, so the shared gate is not released and other thumbnail requests stall. Thumbnail generation should complete and free its slot no matter what the calling thread is doing.

GenerateAsync waits on the static GenerationGate, then loads a buffer through _previewImageLoader.LoadBufferAsync and writes the PNG with File.WriteAllBytesAsync. All of these awaits capture the caller's synchronization context. Under Avalonia's dispatcher, or anywhere a caller blocks on the task, each continuation has to wait for that thread. The gate is only released in the finally block once the continuation runs, so a busy or blocked caller holds a slot, and with a slot count of 1 on small machines every other request waits too. None of this method's work needs the caller's thread: it touches files and buffers, not UI objects. So I will add ConfigureAwait(false) to the gate wait, the loader call and the file write, and update the comment to say why.

The branch that returns an OutputPath from an awaited call before the loader still needs a look, because any await left without ConfigureAwait(false) brings the problem back. The cleanup catch around the write should behave the same after the change. A test should call GenerateAsync from a context that blocks its thread and check that the task completes and the gate is free for the next call.